Running the start program with a feed file does nothing today: it checks that a path was given and then exits with 0, without connecting to the feed or showing any window. I want it to load the named feed, show the main window for the first symbol, and open all of the program's panels on that symbol, with the platform's default theme colours. It must also work on non-Windows machines and when the themes folder can't be resolved. A bad or unreadable feed file should print the file name and error and exit with 1.

Right now Main checks for an argument, prints usage and returns 2 if there is none, and otherwise calls Run(Path.GetFullPath(args[0])). Run is a partial method with no body in this file. Its comment says it is built once the platform's files it calls are in the build. While no part of the build gives Run a body, the compiler drops the call, so the program returns 0 and nothing starts. That empty hook is the whole problem. The platform files it waited for can now be built against, so the start code can live directly in Main.

I'm dropping the partial declaration and making Program a plain static class. Main calls Core.Instance.Connections.Connect on the full path. I catch only FormatException and IOException, print the path with the message, and return 1. Any other exception is a real bug and should still surface. After connecting I load the ATRDistance assembly by name, enable visual styles, initialise Resources and load the theme. Then I take the first symbol, build the main window and the application object, and put that object into PresentationLayer.Plugins.Application.Instance. That property probably isn't publicly settable, so I set it through reflection. Each entry in Panels.All is opened with an ApplicationCommandOpenPlugin carrying the symbol, and WinForms.Application.Run runs the main window.

The theme needs a fallback. ThemeManager.ReloadTheme("Default") builds the themes folder path from a string that is empty in this build, so it can throw ArgumentException. I log that and carry on. If CurrentTheme.PrimaryBackColor is still empty afterwards, I read Themes/css/colors.css from the program's base directory. I pull each --name: #rrggbb; entry with a regex and pass the result to Theme.ApplyColors. I'd rather reuse the same colours file than hard-code colours, so the two paths can't drift apart. If ReloadTheme does work, the fallback is skipped.

The window factory needs the same kind of care. NativeWindowFactoryManager.GetCurrentNativeWindowFactory only finds a factory on Windows. It may return null or throw, so I use the program's own WinForms factory in both cases and log a message when it throws.

Edge cases. If the feed has no symbols, symbol is null. The window then gets a null name and the panels get a null "symbol" parameter, so both need a look to make sure they cope with that. If colors.css is missing, File.ReadLines throws; that is a packaging error, and I'd rather it fail loudly. Duplicate colour names in the file would make ToDictionary throw, so the file should keep each name once.

Other work outside this file: the main window, the application class, the WinForms window factory and the Panels list all need to exist. The ATRDistance assembly and Themes/css/colors.css need to be copied next to the program. The Host.cs that was meant to implement Run probably goes. Tests should check three things: no argument returns 2; a malformed or missing feed returns 1 with the path in stderr; and loading the theme with the themes folder unresolvable leaves a non-empty PrimaryBackColor taken from colors.css. A valid feed should connect and open every entry of Panels.All.